The message severity values used across the IFC import code are spelled in all caps; the parse-failure handlers, for example, report with Messages.Type.ERROR. That clashes with the usual .NET PascalCase naming for enum members and makes the importers inconsistent with the rest of the codebase. The severity member should be spelled Messages.Type.Error, and every importer, in every schema namespace (Ifc2x3, Ifc4, Ifc4x3Add2), should use that spelling. Behaviour must not change. Parse failures should still be reported with the same text, the same fallback values and the same success flag.

In this importer for IfcResourceConstraintRelationship, every attribute is read from the data list. Index 0 is name, 1 is description and 2 is relatingConstraint, each parsed as Entry<IfcId>. Index 3 is relatedResourceObjects, read as a SELECT collection. When an index is out of range the string falls back to "$". If parsing fails, the code sets success_8 to false, reports through Messages.Handle with Messages.Type.ERROR and an interpolated message, and substitutes a null entry: IfcId.Null for the single references and ImportIO.EmptyIfcIdCollection for the collection.

The only thing I'm changing here is the enum member name, from ERROR to Error, to follow PascalCase. The simplest and clearest approach is to rename the member itself and update every reference. I could instead keep ERROR as an obsolete alias next to Error. That would let half-migrated code keep compiling, but it leaves two spellings for one value and weakens the point of the cleanup. So every call site has to move together.

The rename touches many importers: IfcPresentationStyleAssignment, IfcStructuredDimensionCallout, IfcTimeSeriesValue, IfcShellBasedSurfaceModel, both IfcGeometricSet variants, IfcGeometricCurveSet, IfcUnitAssignment in two schemas, and IfcCsgSolid, which uses the fully qualified Obtevia.Messages.Type. Other files probably reference the old name too, such as warning or info severities, other message kinds, or any switch over Messages.Type. A project-wide search for the old spelling is still needed. Any other all-caps members of Messages.Type may deserve the same treatment, but I'll check that rather than assume it. If anything persists the enum by name, for example through ToString() in logs or config, the output text changes, and that needs a look.

Everything around each call stays untouched: the message strings, the "$" default, the fallback entries and the success flag. A test should feed a malformed attribute into this importer and assert three things. The handler receives the Error severity with the unchanged message text. success_8 ends up false. The offending attribute becomes a DataEntry.Null entry, or an empty collection for relatedResourceObjects. The build itself is the main guard, since any missed reference fails to compile.